Several UI pages keep a private backing field behind a property, and that field is named after the property with a "2" tacked on (soulsCount2, spiritCount2 and similar). The suffix reads like a second counter rather than the storage for one value, which misleads readers. Rename these fields to the underscore-prefix convention the codebase already uses elsewhere, so the code is easier to follow. Behaviour must not change.

In FragDecomposePage, soulsCount2 and spiritCount2 store the last values seen by the write-only soulsCount and spiritCount properties. Each setter compares the incoming value with its stored field. If they differ, it refreshes the label from playerData and flashes it; either way it then saves the new value. The setup code near the top also fills both fields and their labels directly from playerData. The "2" names are only a naming problem, but they make it look as if there are two souls counts. DrawStonePage already has _maxDrawTime and _maxAdjTime next to _drawTime2, so the underscore prefix fits what is already there. I'm renaming to _soulsCount and _spiritCount and leaving the logic, including the flash-on-change comparison, exactly as it is.

I'll make the same change in the sibling pages: FragCombinePage, BreakThroughPage, RuneIcon, HeroStrengthenPage, DrawStonePage (including its direct reads in ResetUseStoneLabel) and the static field in HeroEquipPage. The fields are private and were probably only used inside their own class, but I still need to search the whole project for the old names, including any reflection or SendMessage string lookups. A miss would either fail to compile or fail quietly at runtime. No new tests are needed, because behaviour is unchanged. A clean build plus a check that the labels still flash when the souls or spirit counts change is the thing to confirm.